The host cannot run the Faceball minigame yet. Faceball needs two networked objects: the faced bubble each player drives, and the shared ball the players fight over. Neither is registered with Bolt, so the Faceball scene cannot spawn them.

This registration method hands Bolt one built prefab per BoltPrefabs id: crosshairs, the falling head hazard, the bumpercar, and so on. Faceball needs two more entries, Goober_Bubble_Face and Faceball_Ball. Without them, spawning either id probably fails at runtime. I follow the same pattern as the others, one RegisterPrefab call per id, each pointing at a static builder. Both builders live in a single FaceballPrefab class. Build gives the bubble with its face plate, and BuildBall gives the rolling ball.

The bubble reuses BubblePrefab, so the existing bubble behaviour carries over. The ball is a separate entity with its own BoltEntity, PhysicsRewindData and FaceballBehaviour, which is why it needs its own id instead of being a child of the bubble. The new Faceball scene also has to be registered with SceneManager. A test should check that both ids resolve to prefabs with a BoltEntity, and that the ball carries ProcessCollision with the id "Ball".